Several mini-game scripts use vague or misleading local names. In MutilBox_pre the instantiated fly object is called `temp`, and sibling managers use names like `GetRandomCover` for a lookup that isn't random. These should get descriptive names so the code reads clearly, with no change in behaviour.

In MutilBox_pre, the method that launches the flying object instantiates the prefab into a local called `temp`. It then names the object "Fly", parents it to `m_ParentTrans`, places it at the box's local x/y with z of -25, resets its scale and fetches `RedFly_pre` to call `Init` with `GoPos`. The name `temp` says nothing about what the object is. Renaming it to `flyObj` matches the "Fly" name it is given. I keep the rename local rather than pulling the setup into a helper, because the goal is readability without restructuring.

The same cleanup runs through the sibling files. There, `GetRandomCover` becomes `GetCoverImgName`, `moveX`/`moveY` become `zoomX`/`zoomY`, and `tempLeft`/`tempRight` become speed fields. Every use of each renamed identifier has to change together, or the build breaks. Since nothing behavioural changes, the check is that the project compiles and that the fly still spawns with the same position and scale and travels to `GoPos`.